In the collection editors for checker keys, wallet services, checker prototypes and roles, the loop variables and casts are all named `my_lista`, which says nothing about what they hold. Give each a name that matches its element type, so the code reads clearly and the editors stay consistent. Behaviour must not change.

In this editor, the loop that rebuilds `keys_to_edit` from `my_editor.my_list` and the cast in `getTextForObject` both use `my_lista` for a `SysAccessControlCheckerKey`. The name tells a reader nothing. The same placeholder appears in the wallet service, checker prototype and role editors, so I am renaming all of them together: `key`, `service`, `proto` and `role`. Leaving some editors on the old name would leave the set half consistent.

This is purely a rename. The indexer assignment, where the last item with a duplicate index wins, stays as it is. So do the `Add` calls in the wallet service and checker prototype editors, which throw on duplicates, the role `updateNode` call, and the name check against null and empty. The variables are local, so no other code depends on them. Compiling the project should be enough to confirm the change. Existing tests of index handling and display text should pass unchanged.